The menu test's first half leaves the interstitial menu rate at whatever it happens to be when stage 1 opens, so an ad could pop up on the first menu push. That half should run with ads off, and reopening stage 1 should happen the same way everywhere.

Right now the menu test starts from Stage1(), which boots with "st1" and dismisses the opening before the test body runs. The test only sets interstitialmenurate (to 100) near its end. So during the early menu checks, the rate is whatever PlayerPrefs already holds, probably a default or a value left by an earlier test, and an interstitial could appear. The later reload is also hand-written ("load st1", "wait 3", OpeningGoEnd, "wait 2"), which copies the helper's job with different waits.

The pref must be set before the stage loads, so Stage1() cannot be used as it is. I'll boot first, set the rate to 0, and then open stage 1 through a shared extension method that Stage1() also uses. The reload after setting the rate to 100 goes through the same method. The test should pin down two things: no interstitial with the rate at 0, and "Ad interstitial shown: goodad" with it at 100.